Two MCP commands in the Revit bridge misreport or misbehave. Setting a parameter always answers that it was modified, even when the value could not be parsed or Revit rejected the set. A numeric parameter can even be silently overwritten with zero from bad input. Creating a pipe with no matching piping system type name leaves no valid system type, so the pipe cannot be created. The parameter command should report whether the change actually took effect, and pipe creation should still work with a sensible default system type.

Today the parameter handler parses the incoming string with ParseDouble(val, 0.0) or ParseInt(val, 0). Any unparseable input becomes zero and gets written, and the return value of p.Set is ignored, so the response is always modified = true. I want a modified flag that takes Revit's result from Set and is only set when the input really parsed. For doubles I'll call ParseDouble with NaN as the fallback so I can tell a failed parse from a genuine 0. For integers I'll use int.TryParse with the invariant culture rather than ParseInt's default, so I need NumberStyles and CultureInfo available, which probably means checking for a System.Globalization using. The transaction still commits either way. That is harmless when nothing was set. Tests should cover three cases: a non-numeric value on a double parameter returns modified false and leaves the value unchanged, a valid integer returns true, and a string set passes Set's result through.

For pipes, pSysTypeId is filled only when sysTypeName matches a PipingSystemType by name. Otherwise it stays InvalidElementId, and Pipe creation needs a real system type. Rather than failing, I'll fall back to the first PipingSystemType in the document when nothing matched. Rejecting the request outright would be stricter, but callers often omit the name. If the document has no piping system types at all, the id stays invalid and creation will still fail as it does now. A test should check that creating a pipe with an unknown or missing name succeeds.